The SetFilterPhoneInitial method is hard to read. Its local variables have vague or misleading names: "dummy" holds the text that ends up in FilterPhoneInitialInfo, "curre" is the array of split initials, "ca" is a loop counter, and "ini" is a temporary that only passes the current element along. I want the method cleaned up so each variable says what it holds and needless temporaries are gone. The displayed text, the separator handling and the error logging must stay exactly as they are. Only readability and ease of future maintenance should improve.

SetFilterPhoneInitial starts a string with a call to Module1.SERT. Inside a try block it gets a separator from PhoneFormat.Text using StringHelper.GetBetween. If FilterPhoneInitial.Text is not empty, it splits that text on a delimiter, builds one entry per piece as the separator, then the piece, then a fixed suffix, and joins the entries into the string. Any exception is passed to App.Debug. After the try block, the string, another fixed piece and BaseConfig<CT>.Current.PhoneInitial are written to FilterPhoneInitialInfo.Text. Nothing is broken. The trouble is the names: "dummy" suggests a throwaway value when it is really the display result, and "curre", "ca" and "ini" tell the reader nothing.

I plan a pure rename with a small cleanup. "dummy" becomes initialsInfo, since it feeds FilterPhoneInitialInfo. "curre" becomes initials and "ca" becomes index. I'll drop "ini" and index the array directly inside the interpolated string, because it was declared at method scope only to hold the current element. I'm keeping the while loop instead of switching to a foreach or a LINQ Select. That rewrite would read well too, but a rename-only change is easier to review as having no effect on behaviour. Every SERT call keeps its arguments unchanged, and the order of the interpolated parts stays the same.

Edge cases stay where they were. An empty FilterPhoneInitial.Text skips the loop, so initialsInfo keeps its initial SERT value. An exception after the string is first set still leaves whatever value it had at that point. Nothing outside the method refers to these locals, so no other code has to change. A test, if one is written, should check that FilterPhoneInitialInfo.Text matches for the same inputs before and after the change: with FilterPhoneInitial empty, with one initial, and with several initials.